The older journal loading path misbehaves on damaged or incomplete archives. When a record fails its checksum, the loader reports the error but then adds the previous record a second time in its place. When a journal block's position is not in the archive, loading crashes instead of skipping the block. The older splitter also checks checksums against only part of each record, so start and end dates go missing for type 3 journals. Its parts also stop one record short. Both paths should drop bad records, skip missing blocks, and give the same whole parts and dates as the current splitter.

In the older loader, each journal block goes through ConvertDataRows, and the result goes straight into data.Count / lenMess. ConvertDataRows returns null when the block is missing, so data.Count throws and the whole load ends with an exception. Nothing is skipped. The fix is to test for null and move on to the next block. The error for the missing block is probably recorded by the conversion step, since it takes el. The test should confirm that an UnSupported error appears and that the journal table stays empty.

The CRC branch is subtler. vJ_Data holds the decoded result of the current record. The later code probably loads it into the table whenever it is set. A record that fails its checksum only adds an error through AddRecordError and leaves vJ_Data alone, so the previous record's values are loaded again. I reset vJ_Data to null in that branch. I prefer this to a continue because whatever else the loop does per record stays the same, probably including position bookkeeping and error counting. I still need to check that the later code treats null as "nothing to load".

GetJournalBlockPartsByMaxRowsCount1 cuts the first and last record of each part and calls TestCRC on bloksUshort.GetRange(0, hlen) before reading the header date from GetRange(mlen, hlen). For a type 3 journal the checksum word sits after the record's data words. A range that stops at hlen never includes it, so the test is done on a fragment and the dates are dropped even for sound records. Passing the whole cut-out record to TestCRC matches what the record actually covers. I change both branches that set dates, and the doc comment should now say the record passes the check, not the header range.

The same method sets job.EndPosition to end * len, which is the start of the final record. The journal readers take words up to EndPosition, so the last record of every such part is lost. I set EndPosition one record further, to endPosition + len. EndRowNumber stays endPosition / len, because it still names the last record. The slice for bloks2 already reads len words from endPosition, so the new bound stays inside the block wherever that slice succeeds.

The edge cases are these. A bad record can come first, with nothing before it to repeat, and resetting vJ_Data there does no harm. A part's first or last record can have a bad checksum, in which case only that date stays unset, as before. The missing-block position can equal the block count exactly. Where the second branch sets its end position I need to check separately; I only touch its checksum calls here.

For tests, I build a type 3 journal from the sample archive by appending a CRC16 word to each 8-word record and corrupting record 3. The loader should then give 7 rows. The row at index 3 should be "Door open", the record after the bad one, not a copy of the one before it. Setting the block position to blocks.Count should give no rows and an UnSupported error. For the splitter, the test should pin down that the last part includes its final record and that each part's start date comes from its first record, matching the current splitter.